The vent-and-curtain levels table no longer builds since `modConsts` became the new module of Ralsator constants. That module leaves the side-vent enum with DalnoMex, so the side-vent checks here point at a type that is not there. Those checks decide whether the tunnel column is dropped and where the minimum-vent column goes. The table must build again, with exactly the same column layout as today for every tunnel, minimum-vent and side-vent setting.

`VentAndCurtainLevels` now compares `_Sys_StaticPressure.SideVent` against `modConsts.SIDE_VENT.Vent` in four places, across two branches of the column setup.

- When `_Setup.Tunnel = 0` and the side vent is in vent, it sets `_MinPosTunnelColumnNumber` to -1 and drops a column. In the first branch it also sets `_MinPosVentColumnNumber` to 1.
- When `_Setup.MinimumVent = 1` and the side vent is in vent, it adds a column and puts `_MinPosVentColumnNumber` on the last index.

The new `modConsts` module says `SIDE_VENT` and `LevelControl` belong to DalnoMex, so `modConsts.SIDE_VENT` no longer resolves. `Sys_StaticPressure.SideVent` is already being retyped to plain `SIDE_VENT`. `MinMaxLevelDay` moves to `DalnoMex.LevelControl`.

I could qualify these as `DalnoMex.SIDE_VENT.Vent` to match `MinMaxLevelDay`. I'll use the unqualified `SIDE_VENT.Vent` instead, the same spelling as the property's new return type. That way both sides of each comparison name the same enum, however it is imported, probably from DalnoMex. If one side were a different enum that happened to share the member name, the comparison could quietly fall back to comparing integers, or be rejected under Option Strict. Only the type reference changes here; the conditions, the column arithmetic and the -1 sentinel stay exactly as they are.

Other files that still write `modConsts.SIDE_VENT` or `modConsts.LevelControl` need a look too. A test should pin the layout in both branches:
- `Tunnel = 0` with `SideVent = Vent` gives a tunnel column of -1 and one column fewer.
- `MinimumVent = 1` with `SideVent = Vent` adds a column and makes the vent column the last one.
- Any other side-vent value leaves the counts untouched.